On the pre-fight screen the player can see boost slots but cannot pick a boost to take into the fight. Tapping the player's normal slot or special-move slot should step through the boosts of that kind the player owns, ending on none after the last. That way owned boosts can actually be used.

BoostManager only looks boosts up by string ID. It holds CurrentNormalBoost and CurrentSPBoost, but nothing on the pre-fight screen sets them from player input. The test sets CurrentNormalBoost directly, which skips the screen. The handler needs a way to find, from the boost currently chosen, the next owned boost of the right kind. It is cleanest to put that in BoostManager, which owns m_boostCollection. I can walk the collection's values in order, mark when I pass a_current (or start from the beginning when it is null), and return the first later entry whose Count is above zero and whose kind matches. "Special" means BoostStringID equals "SPECIAL_BOOST". If nothing follows, return null, so the cycle returns to none.

BoostBase needs a public Count over m_count. PreFightBoostHandler needs the two click methods, which update the matching current boost and refresh the matching slot. The test should pin down several things. A special-slot tap with no owned special boost leaves CurrentSPBoost null. The normal slot starts empty, and normal-slot taps go to HEALTH_REFILL, then past-last, then the owned HEALTH_REFILL icon. The chosen boost should be consumed in the fight.